Challenge progress misbehaves: every save request and every goal-reached event from the challenge manager is handled twice. This double-saves challenge state and double-fires goal handling (for example, rewards or notifications). Each event should reach its handler exactly once.

Right after constructing `_challengeManager`, the setup code attaches `ChallengeManager_SaveRequest` to `SaveRequest` and `ChallengeManager_GoalReached` to `GoalReached`, then calls `_challengeManager.Save()`. The comment beside it already notes that `SubscribeChallengeManager` subscribes the same handlers again, so every event fires each handler twice. The cleanest fix is to drop the early subscription and the early `Save()` here, so `SubscribeChallengeManager` stays the single place that wires the challenge manager. Removing the later block instead would split the wiring across two places for no gain.

The early `Save()` probably needs checking. Once the early subscription is gone, it has no listener at that point, so any save it used to trigger with only one handler attached is lost. I still need to confirm that `SubscribeChallengeManager` or later flow saves initial state if that matters. I also need to confirm that `SubscribeChallengeManager` is always reached after construction. A test should raise one save request and one goal event and assert that each handler runs exactly once.